Several places cast values that already have the target type, such as the standard error codes written into command responses. These casts add noise and trigger redundant-cast warnings. The code should read cleanly with no change in the bytes it produces.

In the class and instance request handling, `errorCode` is set from `CommandMessageStandardErrorCode.UnsupportedAttribute` or `UnsupportedCommand` through an explicit `(byte)` cast. The "no instance" response also adds `UnsupportedInstance` to `MessageData` with the same cast. Since `MessageData.Add` accepts these members, they are probably already byte-typed constants rather than enum values, so the casts do nothing. I am removing the casts instead of changing the constants' type, because a type change would affect every caller.

The same cleanup belongs in the other handlers that set `NotEnoughData`, `TooMuchData` and `UnsupportedObject`. It also covers `Converter.ToUInt32`, the `messageTypeId` reads, and the `BitConverter.GetBytes` calls in `DataTypeConverter`. For those, I still need to confirm that the operand types already match, so the same overload is chosen. If a cast were load-bearing, removing it would change byte width or pick a different overload. A test should check that error responses carry the same error byte, and that the converters emit identical byte sequences in both endiannesses.